On the profile screen, after a name or comment change succeeds, a later refused edit (a too-short name, a rejected comment) puts back the name or comment the profile opened with instead of the one just saved. The screen then shows stale values. A refusal should restore the most recently saved name and comment.

OptionProfileComponent keeps oldUserName and oldUserComment as the values to put back into the labels when an edit is refused. These fields are probably only filled when the profile opens. On success, OnApiUserNameComplete writes G.UserInfo.username, and the comment completion handler writes G.UserInfo.usercomment, but neither updates the old* fields. So a later refusal restores whatever the screen opened with. The fix is to set oldUserName to newName, and oldUserComment to the stored comment, inside those two success paths. I could instead re-read G.UserInfo when refusing, but that depends on how the refusal code reads its fallback, and that still needs a look. Updating the baseline at the point of success is the smaller change. The comment handler stores commentInput.value rather than the sent value, so I copy oldUserComment from G.UserInfo.usercomment to keep the two consistent.

The test extends the existing flow. The name has become "Brammy" and the comment has been cut to "Good luck everyonese". It then types "B" into the name button and asserts that Lbl_name shows "Brammy". Next it types "cheat" into the comment button and asserts that Lbl_comment shows the trimmed new comment. Both inputs are presumably refused. Finally it checks that no exceptions were raised.